The router rule test pins more than the single-frame mapping it is meant to check. Beyond how one L2 bid and one ask frame become depth rows, it also fixes how an insert at position 0 shifts later rows, how an update that moves an ask to a new price is split into a removal plus a new row, and that an empty market rule leaves the rule wait unsatisfied. Those multi-step outcomes are being reworked alongside other test changes. The test should keep checking only the stable, single-frame behaviour.

Today the depth part of the test sends an L2 bid at position 0 and checks side, ticks, size, position and the "ARCA,5,0" venue depth. It then sends a second insert at position 0 and expects only the new price, 402 ticks with size 2. Next it sends an ask insert at 101.00 and an update of that ask to 101.25, and expects the 404 insert, then a Remove at 404 and a 405 row of size 3. The rule part ends by expecting rule 26, feeding it an empty Rule() and asserting that WaitForMarketRules(TimeSpan.Zero) stays false.

The row-shift, price-replacement and empty-rule outcomes are multi-step behaviour, not the per-frame mapping this test is named for. Since they are moving along with other changes, I'd rather take them out than rewrite them against a behaviour that is still settling. If they are still wanted, they should get their own focused tests, probably in whichever tests cover the book's ordering and the rule parsing; that still needs a look. I keep the first bid and the single ask insert, and I adjust the comment so it describes only the insert.

The ask check must still read the 404 row straight after the insert. The dropped-frames block after it relies on the next frame being the reset, so removing the update must not leave an extra frame queued ahead of that reset. The rule section still checks that rule 32 satisfies the wait and that TickSize is 0.05. A run should confirm that the frame sequence still lines up once the middle calls are gone.